On phones set to a language that writes decimal commas, such as Polish, online play breaks. Our client formats numbers with the device's culture, so a position goes out as something like "6,5,0,1,8,2", which the server and other players cannot split into three coordinates. Dotted numbers coming back in, such as a fish scale of "0.2", are misread or throw. Tournament weights and fish records suffer the same way. Everything that crosses the wire should always use dots, whatever the device language. Players in those regions should see other anglers, boats and tournament standings correctly.

Right now every number the multiplayer code sends or reads goes through the current culture. In MultiplayerScript the MOVE and join payloads build "position" by concatenating floats with commas between them. The rotation, rod bowing and spline values use a bare ToString(). The fish weight uses ToString("F2"). On the way in, JsonToFloat and the position parser call float.Parse with no culture. TournamentScene parses the standings fields the same way, and MainGameScript posts FISH_WEIGHT with a plain ToString(). On an English-style machine this all looks fine, and that is why nobody sees it.

Under a culture like pl-PL the decimal separator is a comma. An outgoing position then has six comma-separated pieces instead of three, and the receiver either fails or builds a nonsense vector. Incoming values like "0.2" written with dots are not valid pl-PL numbers, so parsing throws or gives the wrong value. The wire format is fixed: dots for decimals, commas between coordinates. So the client has to speak it regardless of locale.

I could switch CurrentCulture to invariant at startup and be done. But that would also change how numbers look in the UI, and that is a display choice that should stay separate. It is also fragile if anything resets the culture later. It is more honest to pass CultureInfo.InvariantCulture explicitly at each place that formats for the socket or the web form, and at each place that parses server data. That is a lot of call sites across MultiplayerScript, TournamentScene and MainGameScript. I still need to sweep the remaining parsers and formatters in other files, including every float.Parse on server text and every float concatenated into a payload.

One case needs care. The tournament leaderboard shows "Place1Value" as the weight plus " kg". Today the test compares it against weight.ToString("F2") in the current culture. Under pl-PL the displayed value will carry a dot, because it comes through the server. So the expectation has to be formatted invariantly too. Integers such as ids are unaffected. Negative numbers and large values are worth a thought, but the invariant culture handles signs, and F2 has no grouping separator, so no stray commas appear.

While exercising the remote angler under the new culture, I also want the boat scenario to be stricter. The test currently launches the boat right next to the angler. I want it to appear at "6,0,16", away from him. It should still exist after a couple of frames, and a following BOAT report should seat him on its SitPoint with the Swim animation playing. If this fails, I need to look at how the remote boat is placed and kept alive when the launch point is not near the angler.

For tests, I set CurrentCulture to pl-PL at the start of the mirrored-anglers test and the tournament test. That way every send and receive in them runs under a comma locale. The mirrored test should assert that the outgoing MOVE "position" splits into exactly three parts. This is the clearest signal that formatting is invariant. The incoming fish scale and boat speed strings with dots must still produce the right fish and boat. The tournament test should compare the shown weight against the invariant F2 string and check that the best weight round-trips exactly.